The partner e-mail grid shows the rows found by the search, but nothing typed into it reaches the database: corrected addresses and newly added rows are gone as soon as the form is reopened. Edits and new rows should be saved as they are made, including later corrections to a row that was only just added.

Right now the search builds `Adapter` with only a select on ErklaerungEMail filtered by one column, fills a DataTable and binds it to `C1Daten`. The adapter has no insert or update commands, and nothing ever calls `Update`, so every change stays in the in-memory table. I'll let a `MySqlCommandBuilder` derive those commands from the single-table select rather than write the SQL by hand; it probably relies on the table's primary key, presumably `ID`. Then I'll push changes from the grid's `AfterUpdate` and `AfterInsert` events by calling `Adapter.Update` on the bound source. That saves each edit as it happens, instead of waiting for a save button or for the form to close.

The tricky case is a new row that is edited again after its insert. The DataTable never learns the key the database assigned, so the later update's WHERE would target nothing. I'll declare `Adapter` `WithEvents` and, in `RowUpdated`, copy `LastInsertedId` into `ID` for inserts. A test should fix an existing cell, fill a new row in two steps, start another row with only Partnernr, then reopen the form and expect the empty address plus both new ones. Its `EMails` helper has to switch to `Convert.ToString`, because the missing address comes back as DBNull.